When I tap "about" in the settings screen, no about screen opens. The game should show its about screen, with the privacy policy, and the back button should return to the settings. The about screen should be set up per flavor in the game's data, the same way the other screens are, so designers can assign its prefab in the inspector.

The game data class holds serialized, non-null prefab slots for the start, settings and world-select screens, each exposed through a read-only property. It also keeps an optional about-button prefab, but nothing points to an about screen prefab. Because of that, the screen init code has no about screen to clone, and an about click has nowhere to go. I'm adding an `AboutScreenPrefab` field, `_aboutScreen`, initialized like its neighbours, plus a public `aboutScreen` property. The screen setup then builds the about screen's Init from `gameData.aboutScreen.prefab`, starts it inactive with the others, and switches to it on `ScreenEventAboutButtonClick`.

I'm not adding a second optional wrapper like the button's. The prefab type here is tied to the Welvetec about screen, and the init code calls it unconditionally, so the slot has to be filled. Existing assets will probably need the new field set, or cloning will fail. The test should open settings, click about, check that the privacy policy text appears and the about entry is gone, then press back and check that settings shows again.